In the validation of a table index's bounds, the minimum and maximum error messages cast tableIndex.Min and tableIndex.Max to int a second time into a local called `index`. That value was already stored in mMinimumValue and mMaximumValue. The name suggests an index rather than the value being checked. The code should be clearer while the message text and the results stay exactly the same.

The code sets mMinimumValue to (int)tableIndex.Min and compares it with minPermissibleValue. On failure it declares a local `index`, assigns (int)tableIndex.Min to it again, and formats that into the error. The maximum branch does the same with tableIndex.Max and maxPermissibleValue. The local is just a second copy of the field. Its name hints that something other than the checked value is being reported, and a reader has to confirm that the two casts agree. Passing mMinimumValue and mMaximumValue straight to string.Format says plainly that the message reports the value that failed the comparison.

The format strings, the logging through MessageHandler.DebugEnhancedFormat, and the appending to ValidationErrors with "\r" stay the same, so this is a pure tidy-up. Nothing else here needs to change; related files probably get similar inlining of single-use locals. A test should check that a Min below the permissible bound gives exactly "Minimum value (X) < minimum permissible value for index (Y)." with the cast integer for X. The matching Max case needs the same check.